Tapping Play switches the screen to the game view, but the current level is never actually started. The ball stays wherever it was left and keeps its old basket state. The baskets are not set up for the level's ball item. Soil pieces from an earlier level are never tracked for cleanup. The loaded theme pack is never applied either. Starting a level should give a fresh, fully prepared board: a themed scene, soil that can be cleared later, and a ball placed at its start position and ready to score.

Right now the play path sets `playerData.level_id` to 1 when needed and then only calls `UIManager.StateDidChange(GameState.gameView)` and activates `MYBALL`. Nothing builds the level for that id, so I'll call `StartLevel(playerData.level_id)` before the view switch. Inside level construction, each soil `Poly` is created under `soilParent` but never recorded, so I'll add each `soilObject` to `levelObjects`. That is probably what the level teardown walks when it clears the board, though I still need to check how that list is cleared.

In the ball-item loop, the hole is cut at `MYBALL`'s current position, which is stale from the last play. I'll first reset `ballItem.isFull` and the `BallScript` flags `inBasket` and `belowBasket`. Then I'll call `ballScript.Setup(ballItem, totalBalls)` and move the ball to `ballItem.startPos`, keeping its z, so the round hole is cut where the ball really starts. Each `basket3mm[i]` also gets `BasketScript.Setup(ballItem, i)` before its hole is cut from the collider radius. When the theme pack loads successfully, I'll apply `SetTheme(0)`; the failure branch keeps only logging.

The `DigIt.Extensions` import looks unused, so I'll drop it. A test should tap Play, step the host, and check three things: the ball sits at its start position with both flags false, soil exists, and a drag across the soil cuts area away.